A ped the player kills can count toward more than one wanted-star threshold. Once a kill has counted toward a lower star, it counts again for the next star, so the higher stars are reached with fewer real kills than configured. Each kill should count once across all the star levels.

CountKills walks every ped of a configured model in World.GetAllPeds. It counts a dead ped whose Killer is Me.Ped if adding it to the passed killedPeds set succeeds. That set is per star, so it only stops double counting within one threshold. A body still lying in the world after the six-star threshold is met gets added to the seven-star set on the next check and raises pedsKilled again. So one kill can move the player up several stars.

The fix is to skip any ped already held in any of the EntityMonitor sets: SixStarKilledPeds through TenStarKilledPeds. Checking all five, not just the sets below the current star, is simpler and costs nothing, since the current set is one of them and Add already rejects repeats there. The check has to come before Add so the ped is not inserted. I should probably confirm those sets are cleared when the wanted level drops. Otherwise a stale entry could block a legitimate recount later. A test should kill enough peds for six stars, then check that the seven-star count starts at zero while those bodies remain.